Two methods in the DTM core code each create an XmlReader held in a local variable named `toto`. The name says nothing about what the reader parses, which makes the code harder to follow and maintain. Give each local a name that describes its input: the FDT function call string in one method, the parent nodes string in the other. Behaviour must stay exactly as it is.

In the first method, `functionCall` is wrapped in a StringReader. An XmlReader called `toto` is created over it, and if `ReadToFollowing("FDTFunctionCall")` succeeds, the method sets `result` to true and calls `functionManager.StartApplication`. In the second method, an XmlReader, also called `toto`, is created over `parentNodes`. It looks for `DtmPrimaryParentSystemTag`, reads the `systemTag` attribute, resolves the parent DTM from that tag, and is later closed next to the StringReader. The only problem is the meaningless name. I will name the readers after what they read: `functionCallReader` and `parentNodesReader`.

This is a pure rename inside each method. I have to update every use of `toto` in the parent-nodes block: the `ReadToFollowing` call, `GetAttribute`, and `Close`. If I miss one, the build breaks. Wrapping the readers in `using` blocks, or closing the reader in the first method (which it probably never does), would be worth doing too. It would change disposal behaviour, though, so I am leaving it for a separate change. No new test is needed. The existing behaviour around `StartApplication` and parent-tag resolution should still pass as before, and a successful build confirms that no reference was left behind.